The billing forms no longer build against the current shared libraries. This quote form refers to a work-order billing type, a financing payment type and the quote report by names that no longer resolve, and sibling billing forms have the same kind of breakage. Nothing is meant to behave differently. Editing or creating a quote should still offer to print it. Work orders and layaway (Apartado) should still hand the quote number back and close. An extra-financing payment should still carry over its issuer and rate. The billing project has to compile again so it can be shipped.

Today this form does three things that depend on outside names. After a quote is modified or created, and when it is not a work order, it asks whether to print and builds a `Reportes.rptCotizacion` from the connection, quote number and branch number. It then checks `tFacturacion` against `TipoFacturacion.OrdenTrabajo` or `Apartado`, or `esOrdenTrabajo`, to return `sNumeroCotizacion` with `DialogResult.OK`. When loading the header it casts `FormaPago` to `TiposPago` and, for `TiposPago.Financiero`, copies `CodigoEmisorExtraF` and `TasaInteresExtraF` into the detail control.

The cause is that the enums now use different member names. The work-order member is `Orden_de_Trabajo` and the extra-financing card payment is `TarjetaExtraFinanciamiento`. Neighbouring forms show the same drift: `OrdenDeTrabajo`, `ExtraFinancieroBanco`, `Detalle` and `Rtn` each map onto one current name. The bare `Reportes.` prefix probably no longer binds to the report classes from inside the `Galnelin.Bodega.V2.Facturacion.Forms` namespace. Most likely a nearer `Reportes` namespace shadows it during lookup.

I want the smallest fix. I will spell the report type as `Galnelin.Reportes.rptCotizacion` at both print sites and switch the comparisons to the current enum members. I prefer full qualification over a new `using` alias because it is explicit at each site and matches how the invoice form is to name `Galnelin.Reportes.rptFacturaCreditoExtendidaCF`. I also won't add compatibility aliases to the enums. That would keep several spellings alive for one meaning, and the point is to converge on a single name.

The risky part is `Financiero`. Its name does not obviously match "extra-financing card", and another form used `ExtraFinancieroBanco` for the same branch. Before I commit to `TarjetaExtraFinanciamiento`, I still need to check that the stored `FormaPago` value for extra-financing sales equals that member's underlying value. If the numbers shifted, older headers would skip the copy of issuer and rate without any error. The same check applies to `Orden_de_Trabajo`, because `Apartado` and `esOrdenTrabajo` still short-circuit that branch. A wrong mapping would only show up for genuine work orders. The other billing forms need the matching renames, and the rest of the project should be rebuilt to catch any remaining old names.

A test should confirm that the project compiles. Editing and creating a quote that is not a work order should still prompt and print. A work-order or Apartado quote should set `sNumeroCotizacion` and return `DialogResult.OK`. A header saved with the extra-financing payment type should load its issuer and interest rate into the detail, and other payment types should leave the detail's extra-financing fields untouched.